When a net record has at least three comma-separated fields but fewer than thirteen, parsing throws and the whole read fails with error code 12013. Such short records should still count toward their net, simply contributing no pin to the current symbol, so valid files load.

Right now the guard on strParmS only checks for at least three fields. With that, the code adds field 0 to htNetHsh under the net name from field 2. It then reads strParmS[12] unconditionally to build the pin entry in strSymN and appends intPrint to strSymL. A record with 3 to 12 fields therefore goes out of bounds. The existing comment admits this, and the catch turns it into code 12013, aborting the load over a record that was mostly usable.

I'll keep the net-hash update under the existing three-field check and put only the strSymN/strSymL appends behind a check for at least 13 fields. Those two appends stay together, so the lists stay aligned pair for pair. I'm not raising the outer guard to 13, because that would also drop the net membership for short records. A test should feed a 3-field record and a 13-field one. It should assert no 12013, that both records land in htNetHsh, and that only the longer one adds to strSymN/strSymL. The comment gets updated to match.